The settings form and the flash routines open buffer files under lowercase names such as "buffer1.buf" and "buffer0.par", but the files are named Buffer0/Buffer1. On a case-sensitive file system the lookups miss. Every reference should use the same capitalized names.

FormSetting reads its register image from mOpt.BufferPath & "\buffer1.buf". It pads or cuts that image to 512 bytes with ReDim Preserve. It then checks for "\buffer0.par" and, if present, reads the first line's third field to name the buffer source. ClassFlash opens the same files by the same lowercase names in several places: the buffer0.par timestamp check, the three reads of buffer1.buf, the buffer0.buf size lookup and the delete loop over bufferN.par. The simulated-chip tests write "Buffer0.buf", "Buffer0.par" and "Buffer1.buf". On a case-sensitive path the lowercase lookups would probably miss those files, so the form and the flash code would see no buffer at all.

I don't want to add case-insensitive lookup helpers. I'll write "Buffer" with a capital B everywhere, in this form and in ClassFlash alike, so that writer and reader agree. ClassFlash will also reload mSetEcsdVal from Buffer1.buf before SetPartCofig_VerifyLast. Tests should check that programming, reading and verifying use these exact names.